In the update download task, the local boolean that records whether a download finished is named as if it controlled file deletion. In fact it marks completion: it becomes true only when every byte has arrived, and when it is false the run is reported as failed. A comment currently has to explain this. Readers misread the success and failure branches because of the name. The variable should be named for what it means, with no change in behaviour.

Right now `needDeleteFile` starts as false. It is reset to false on the error-or-cancel break inside the download loop. It is set to true only when `DoneBytes` equals `TotalLength` and `TotalLength` is non-zero, and at that point `isTasking` is cleared as well. Inside and after the loop, the same flag does three jobs. It decides whether the one-second sleep is skipped. It chooses between `OnSuccessHandler` and `OnErrorHandler` when the task is neither suspended nor cancelled. It also gates the `ErrorDetail` failure report. None of these paths deletes a file, so the name contradicts every use. The comment saying "in spite of its name" shows that others have already tripped over it.

I'll rename it to `downloadCompleted` and cut the comment down to the real meaning: it is set only on a full download, and false means the run is reported as failed. Flipping its meaning is not an option, because the success and failure branches depend on its polarity. A rename keeps every condition exactly as it is. This is a local variable, so nothing outside the method refers to it. Still, every reference inside the method has to change together: the declaration, the reset on the break path, the set on completion, the sleep guard, the handler choice, and the `!` check before the error report. Behaviour should not change. A test only needs to pin down the existing outcomes. A full download still calls `OnSuccessHandler`. An error or a zero total length still calls `OnErrorHandler` and builds the failure detail.